The extra-accounting data types for an account (number, two dates, two quantities) are referred to under several different member names across the accounting code. The account import interface uses one spelling for the quantity types, while the movement entry, consultation and year-closing code each use others. These references do not agree with the single declaration of the type, so the solution cannot build as it stands. I want every use to refer to one consistent set of names, in the same style as the date and number members, with no change to how account quantity settings are imported.

In this interface, `LigneCompteVersCompteDonneesExtraCompta` calls `MettreAJourDonneesExtraCompta` once for each kind of extra-accounting data. For the two quantity kinds it currently passes `TypeAutreDonneeCpt.QuantiteComplementaire1` and `QuantiteComplementaire2`. Two switches further down branch on the same members. One reads the display flag, label and unit from the `AffichageQuantite1/2`, `LibelleQuantite1/2` and `UniteQuantite1/2` columns of the account row. The other routes to `AlimenterDonneeExtraComptaQuantite1` or `AlimenterDonneeExtraComptaQuantite2`. The date and number members are already spelled `Date1`, `Date2` and `Numero`, so only the quantity members are out of line here.

The cause is plain naming drift. This file says `QuantiteComplementaire1`. Other places say `Qte1`, `Qte`, `Qte2` or `TypeQuantite1`, and the UI rules even use `TypeDateSaisieSur1` for the dates. The enum now has one declaration, which gives `Numero`, `Date1`, `Date2`, `Quantite1` and `Quantite2`. Every caller therefore has to use those names. Here that means swapping the two quantity members in the call list and in both switches. The column reads and the `Alimenter…` targets stay exactly as they are, so import behaviour should not move.

I could keep the old spellings as aliases, that is, extra enum members with the same underlying values. That would avoid touching callers, but it does not work well with this file. C# rejects a switch whose case labels resolve to the same value, so any switch mixing spellings would fail to compile. It would also leave the confusion in place for the next reader. Renaming every use to the one declared name is cleaner.

What needs care is whether any of these values are persisted. If the type is stored as an integer, the member order in the enum declaration matters, and it still needs a look whether that order matches existing data. If it is stored or serialized by name, the rename could break reading old records. Other callers still have to be aligned as well, including the entry, consultation, closing and UI-rules code. One of those still mentions `TypeQuantite3` to `TypeQuantite5`, which the enum declaration does not define. Those references probably need a separate decision rather than a blind rename.

A test should feed this interface an account row with both quantity columns filled, with differing display flags, labels and units. It should then check that the resulting list holds `Quantite1` and `Quantite2` entries carrying the matching `EstSaisie`, `Libelle` and unit values. It should also check that the date and number entries are still produced. A second case, with an account that already has these entries, would confirm that the update path via `typeModif` lands on the same items.